Saving on the paths page writes the paths even when they are invalid, such as a blank entry, so bad settings can be stored. Saving should happen only when the paths are valid. Also, loading the workspaces again adds a second set of pages instead of replacing them.

At present the main view model's save handler looks up the current item of the default collection view over Workspaces. When that item's type name is "AppPathsViewModel", it calls appPathsVM.Save() with no check at all, so invalid paths are persisted. The paths view model's SaveCommand is also a RelayCommand with no can-execute predicate. I am giving that command a predicate on ApObject.IsValid, and the handler here asks SaveCommand.CanExecute(null) before saving. I prefer this to repeating the IsValid test in the handler, because the button and this path then share one rule. Load() only ever appends to Workspaces, so a second call duplicates every page. Clearing the collection first makes a repeated load replace the pages.

A test should pin down that SaveCommand.CanExecute returns false for an ApObject built with a blank first path. The constructor reads App.Settings, which probably needs a running WPF application, so the test has to create the view model without calling its constructor.